Some code needs a site's base address, such as a link back to the site root in lead notification emails. Today it can only get a full URL for a specific piece of content. It needs a way to get the site's own root address on its primary host name, and nothing when the site has no host name.

Today the URL helpers here produce navigate URLs for content, and GenerateFullNavigateUrl builds an absolute "http://{primary host}{fixed URL}" address for a content item. Nothing gives just the site's root address. The lead code is gaining a way to load several leads by id, so probably something like lead emails or reports needs to link to the site itself. Routing that through a fake content item would be wrong. I'll add GetSiteUrl(siteId). It reads HttpAliasName from HttpAlias for the site, ordered by IsPrimary descending and then by Id, and takes the first row.

That ordering means a site with no alias marked primary still resolves to its oldest alias. A site with no aliases at all gives null, and the method returns null in that case instead of a bare "http://". Callers have to handle that null. Tests should cover three cases: the primary alias wins over a lower-Id non-primary one, the lowest Id is the fallback, and a site with no alias returns null.